The message editor has several small faults. When adding a FAQ receiver or moving a text fails (for example, no write permission in the target), the text's receiver list stays altered, or empty after a move, when it should stay as it was. `!byt //x/` with an empty search part is accepted instead of being rejected as bad syntax. A poll line of "## " followed only by spaces is taken as a question. A newline that lands exactly at the end of a full row wrongly triggers a word break. Also, the live-instance count of documents is not updated atomically.

The instance counter is incremented in the `Document` constructor and decremented in the finalizer. Finalizers run on the finalizer thread while constructors run on session threads, so a plain `++`/`--` can lose updates. Switching both to `Interlocked.Increment`/`Decrement` on the same field fixes this cheaply and needs no lock.

In the FAQ-receiver path, the code calls `RemoveReceiver(id)` and then `AddReceiverFaq(id)`. When that returns 1 or 2, it prints "Kunde inte addera …" but the receiver has already been removed. The move command is worse: it runs `header.receivers.Clear()` before `AddReceiver(id)`, so when the user lacks write rights (return code 2) the text is left with no receivers at all. I considered checking permissions before mutating anything, but the add functions already hold that logic and their return codes. Taking a shallow clone of `header.receivers` before the mutation and assigning it back on failure keeps one source of truth. A shallow `ArrayList.Clone` is enough because only list membership changes. In the move case I restore only on code 2, since that is the failure I am addressing here. Case 1's handling there is separate and I leave it as it is.

For `!byt`, the argument is split on '/', and only the part count is checked. An empty `data[0]` would mean searching for an empty string, which is meaningless or worse, so I add `data[0] == ""` to the syntax-error condition and reuse the existing "Felaktig syntax" message.

The poll-question parser checks `s.Length < 4` before stripping the "## " prefix and trimming. A line such as "## " plus trailing spaces passes that length check but leaves nothing to parse. Checking `s.Trim().Length < 4` instead makes whitespace-only questions not count as questions, so they stay as plain text lines. Real forms like "## t" still pass.

In the wrapper, as soon as `count >= maxline`, every character, including '\n', goes into the break-and-carry branch. A newline arriving exactly at a full row therefore splits the last word onto the next row for no reason. The buffer has room for one more character, so the '\n' should be written and end the row. I exclude '\n' from the full-row branch and allow it into the "not full" branch, where it is already treated as a legal character. I still need to check that whatever flushes the row on '\n' handles `count` equal to `maxline` plus one. Tests should cover a poll containing a bare "## " line, where question numbering must be unaffected, `!byt //x/` producing the syntax error, and ideally a failed move that keeps the original receivers.